The desktop first-page cache is read back from disk with a binary formatter that will build whatever types the file names. Both load paths, the one for the full page-data collection and the one for a single page entry, behave this way. A cache file should only ever hold our own page-data objects and lists or arrays of them. A file that names any other type should be refused and fail to load rather than be turned into objects. Cache files written today must still load as before.

There are two places in this file that create a `BinaryFormatter` and deserialize from `_streamReader`. One casts the result to `DesktopFirstPageDatas`, the other to `DesktopFirstPageData`. Neither sets a binder, so every type recorded in the stream is resolved and instantiated, and the cast only happens afterward. The stream is disposed in a `finally` block in both places, and that stays as it is.

I want to keep the existing format, because switching to `XmlSerializer`, which is already imported, would make every current cache file unreadable. So I'll give both formatters a small `SerializationBinder` subclass. It resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)`. It then unwraps a generic `List<T>` or an array to its item type and requires that item type to live in the same assembly as `DesktopFirstPageData`. Anything else, including a name that doesn't resolve, throws `SerializationException`. Both call sites use the same binder, so the rule lives in one place.

There are edge cases I need to check. Other generic containers, such as dictionaries, and any `List<string>` or similar over framework types would now be rejected. I need to look at the data classes' fields to be sure they use none of these. Strings and primitives are probably encoded without going through the binder, but that is worth confirming with a round trip. A rejected file now surfaces as an exception from the load methods, so the callers probably need a look to confirm they treat it as a cache miss. Tests should round-trip both the collection and a single entry, and check that a stream naming a foreign type throws.